How fast the camera platform rises during a run depends on the frame rate, when it should be a fixed number of units per second set by the progression speed. Because of this the climb is faster or slower from one device or build to another. I want the rise rate to be the same whatever the frame rate, and a test that holds it there.

In State_Game the per-frame step for cameraPlatform is a MoveTowards toward a point one unit up, with the step size set to currentCameraPlatformSpeed times Time.fixedDeltaTime. That update probably runs once per rendered frame and not on the physics tick. If so, the step is the same each frame, the distance grows with the number of frames, and the speed is really per frame, not per second. I plan to switch to Time.deltaTime so the step matches the real elapsed time. Running the update from FixedUpdate would also fix it, but it would drag the whole state's timing along with it. The one-unit target still caps any single step.

In RunTests I store the platform's y and the current speed, then run "wait 4". I check that y went up by four seconds at the mean of the start and end speeds, within 0.01. The mean is there because progression may change the speed while the wait runs.